Native handles are passed around the export bridge as raw 64-bit integers. Workspace and pointer values get unpacked by hand before wrapper objects are built, and emitted code looks up constructors by ulong signatures. Handles should be carried as pointer-sized values and wrappers built from the objects that already own them, so the interop stays consistent and harder to misuse.

Right now the local namespace object is built as new LNS(namespace_.workspace_, localpocket.ptr_). That splits a pocket into its workspace and raw pointer even though the pocket already holds both. The dynamic-type path fetches a constructor on tSelf whose first two parameters are typeof(ulong). I am moving handles to IntPtr. LNS gets a constructor that takes the POCKET directly, so callers stop reaching into ptr_. The lookup array becomes IntPtr, IntPtr, int, bool, WeakReferences. If that array doesn't match the new constructor exactly, GetConstructor returns null and emission breaks later, so the two signatures have to change together.

There's a catch with the IL that follows. It still pushes values with Ldc_I8 and ToInt64(). An int64 on the evaluation stack going into a native-int parameter probably needs a Conv_I, or the IL should be checked to be sure it verifies. Other callers of the old LNS constructor and the ulong constructors also still need updating. A test should emit a type through this path and instantiate it, confirming the constructor is found and the handles arrive intact.